The order-entry code still reaches the shared application session through the `Core2.AppContext.AppSession()` method call. Callers across the codebase are moving to a single property-style accessor. The order-entry code needs to follow, so that every call site uses one consistent way to reach the session and its account data.

In this file, two places reach the session through `Core2.AppContext.AppSession()`. One is the instrument-limits lookup, which calls `GetSession().AlertSettings.GetInstrumentSettings(Instrument)`. The other is the readiness guard in `Populate`, which checks `AccountData.IsReady` and returns early while account data is still loading. Other files in the same effort (the Screens settings loader, OrderEntry2, the instrument-defaults dialog) are switching to `AppContext.Instance`. Leaving this file on the method call would keep two access styles alive, and it could break the build if the old method goes away.

I am switching both call sites to `Core2.AppContext.Instance` with the same member chains. The intent is that behaviour stays the same: the same settings lookup, and the same early return in `Populate` when `IsReady` is false. I still need to check whether `Instance` can be null where `AppSession()` could not be, or the reverse. I also need to search the project for any remaining `AppSession()` callers. A test should confirm that `Populate` still returns before `SetLoadingState(false)` while account data is not ready.